Several test classes each define their own private copies of the same small helpers. These are a check for whether a scene object at a path is active, a lookup of the sprite name on an Image at a path, and a getter for the player's transform. The copies are identical and are pasted into the round, hazard, player, end, stage-select and title tests. I want each helper to live in one shared place that every test class uses. Then a change to how the player or a sprite is looked up only has to be made once, and new tests don't start by copying boilerplate.

Right now RoundTests has its own static Active, Sprite and Player members. RoundHazardTests and PlayerTests each repeat the Player getter, and EndTests repeats all three. StageSelectTests repeats Active and Sprite, and TitleTests repeats Active. Every copy is the same one-liner. Active turns the result of Game.Find(path) into a bool, Sprite reads GetComponent<Image>().sprite.name, and Player returns Game.Find("Player").transform. Nothing is wrong with any single copy. The cost is the duplication. If the player object's name ever changes, four classes need the same edit, or three if the way sprites are read changes, and a missed one would let the tests quietly disagree.

The shared helper file already has a static Game class with Find, plus Select and Round classes that collect per-scene accessors such as Round.Controller, Round.Stocks and Round.Screen. That layout points to where each helper belongs. Active and Sprite are plain scene queries by path, so they fit next to Game.Find. The player transform is about the round in play, so it fits as Round.Player beside Round.Controller. I'd rather follow this grouping than create a new utility class the code doesn't already use.

For the call sites, the Active and Sprite calls are scattered through assertions. Writing Game.Active and Game.Sprite everywhere would add noise. A `using static Game;` directive at the top of each test file lets those calls stay exactly as written. I won't do the same for Round, because Player reads better qualified as Round.Player. That also matches how the tests already write Round.Controller and Round.Stocks. So the places that used the bare Player become Round.Player, including the PlayerWalkController setup, where the player's position and rotation are used to place an ofuda in front of the player. Those expressions keep their meaning. Only the receiver changes.

Importing Game statically also brings Find into scope unqualified. Existing calls write Game.Find explicitly, so they stay as they are. I should check that no test class has its own member named Find, Active or Sprite that would shadow or clash with the imported ones. Once I delete the local copies, the members declared in the class would otherwise win over the static import. The Walk helper in RoundHazardTests and the Ghost helper in RoundTests are different, class-specific accessors, so I leave them alone. In Game, Sprite has to name UnityEngine.UI.Image in full, or the shared file needs a using for UnityEngine.UI. Qualifying it keeps that file's imports unchanged.

A related spot in StageSelectTests counts ofudaStock objects with the same "Untagged" tag query that Round.Stocks already wraps. It should use Round.Stocks instead, so that counting logic is also in one place.

This is a pure refactor, so no new test is needed. The existing suite is the check. Every assertion on Round.Player's euler angles and position, on Sprite("Canvas/Info"), and on Active("Canvas/Result") must behave exactly as before. The stock count of 10 in the stage-select test must come out the same through Round.Stocks. If everything compiles with the local helpers gone and the tests pass unchanged, then the lookup behaviour has been kept.